When a trip visits the same stop more than once (for example A, B, A), the GTFS export writes both timed entries for A onto the first occurrence. The later visit ends up with no times, and the first visit's times get overwritten. Each timed stop should land on its own position in the stop sequence.

The loop keeps a forward-only cursor, `where`. For each timed stop it finds an offset from `where`, skips the stop if the offset is -1 or less, and then indexes `tripTimeStops[where]`. The cursor is left sitting on the matched slot. The next search therefore starts at the position it just filled, so a repeated stop ID matches that same slot again. The existing comment even describes this: the second A re-matches index 0. The smallest fix is to move the cursor one past the match after using it, which means indexing with `where++`. That keeps the forward-only design and the way offsets are computed. I'll also rewrite the comment to say the search starts after the last match.

Edge cases: if a match lands on the last element, `where` steps past the end. The next offset lookup probably has to handle an empty range and return -1 rather than throw, and that still needs a look. Skipped stops (offset -1) must not advance the cursor, and they don't, because `continue` runs before the increment. A test should build stops A, B, A with two timed A entries and check that index 0 and index 2 each get their own arrival and departure times. B should stay untimed.